In this file, entries of the selection set `SS` are fetched with the `SS.Item(...)` method call. The rest of the project is being moved to a plainer, consistent style, and this file should match. The loops need to read each selected entity with the collection's indexer. What each loop does with the entity, its conditions and its results should stay exactly as it is.

Two loops in this file walk the selection set `SS` and fetch each entry through `SS.Item(tr)` or `SS.Item(j)`. They either cast the entry to `Entity` or pass it to `GetObjectName`. The first loop reads the trimmed `TextString` of each entity. The second sorts entries by object name. Text entries feed `ComposeFileName` into `rablati`. Shape entries are counted only when `GetArea` is strictly below 3000 and strictly above 500. None of that logic needs to change. The issue is only that `.Item(...)` reads like an automation-style accessor, and the files changed alongside this one are being simplified, for example by dropping redundant `this.` qualifiers. I want `SS[tr]` and `SS[j]` instead.

This only holds if `SS`'s type really exposes an int indexer that returns the same element as `Item`. I need to check that against the `SelectionSet` wrapper before relying on it. If `Item` is the only accessor, I would add the indexer there rather than keep two styles. Loop bounds, casts and area comparisons stay as they are. A test should pin down that, for a fixed selection, the count of shapes in the 500–3000 range and the value of `rablati` are the same before and after, including shapes with area exactly 500 or 3000, which stay excluded.